When the updater's file copy fails partway, it tries to put the overwritten files back from backups. It does so silently: a restore that fails because the file is briefly locked is swallowed, the backup folder is then deleted, and the run is still reported as a clean rollback. The user is told they are on the old version, but the install may be a mix of versions, and the only copies of the old files are gone. A failed restore should be retried like the copy is, and logged. The old files should be kept. The failure should be reported as fatal, not as a rollback.

Today CopyWithRollback backs up each file before overwriting it. In the bare catch it copies every backup back over its file, each attempt wrapped in an empty try/catch, then rethrows. The finally deletes backupDir no matter what. Apply catches any Exception and sets UpdateOutcome.RolledBack. So a restore that hits a transient lock fails once and is dropped. The backup that could have fixed things is deleted. Apply still says it rolled back, even though the folder holds a mix of versions. The copy already goes through Retry, and restores should wait out locks the same way.

I'll run each restore through Retry. When one still fails, I'll log the file and where its backup stays, collect the exception, and keep going with the other restores. If any restore failed, I throw an AggregateException instead of rethrowing. Its message gives the count and backupDir, and it carries the original copy error first, followed by the restore failures. The finally deletes backupDir only when nothing is left unrestored. In Apply, the RolledBack catch gets a `when (e is not AggregateException)` filter, so this case escapes as a fatal error. I'm choosing a filter over a new outcome value because "copy failed and could not be undone" really is the fatal path: exit code 1, with the app still relaunched first. I'll need to check that Apply's launch step really does run before the exception propagates, and I'll update the Program exit-code doc to say this case falls under 1. The filter also lets through an AggregateException from anywhere else in the copy. That is probably rare, but worth a look.

Tests should pin down three things. A copy failure with all restores succeeding still gives RolledBack and removes backupDir. A restore that stays locked past Retry gives the fatal path, and its backup survives on disk. A restore that is locked only briefly succeeds after retry.